On the operators page, a failed insert, update or delete in the details view still sends the user back to the list page, as if it had worked. The error gets lost and the user never learns the change didn't happen. Only successful operations should return to the list.

Right now DetailsView1_OnItemInserted, OnItemUpdated and OnItemDeleted all call Response.Redirect("default.aspx") without conditions. The comment says every successful operation returns to the list page, but nothing checks that. When the data source throws, the event args carry the exception in e.Exception, and the redirect quietly throws it away. I'll guard each redirect with e.Exception == null. On failure the handler then does nothing, and the exception goes on to the page as usual. I'll also update the comment to say that.

I'm choosing not to set e.ExceptionHandled and show a friendly message here. Whether the page has an error label, or whether keeping the view in edit mode would work better, still needs a look. The smallest fix is to stop hiding the failure. A test should check that a successful operation redirects and a failing one doesn't, for all three operations.